Changing a coil's device through its property sheet does not work. If I place an OUT coil on M0010, open its property sheet and type M0020 into the device field, the rung should show the coil on M0020, but the new device is not applied to the coil. Editing a contact's or coil's device in the sheet is a basic, everyday edit, and having it fail leaves the program different from what the user typed. Changing the device from the sheet should update the rung the same way it already does for instructions with an instruction field.

The sheet's changed operands go back to the ladder through `GetSymbolReference`, which the main form wires to `AddRungElement` at the selected cell with the coil type taken from the instruction id. On the way, the operand list is built with `AddEmptyOperandStruct`, which always puts an empty `OperandStruct` first. Its comment says why: that first entry stands for the instruction's instruction field, which refers to no symbol. That holds for advanced instructions. A contact or coil, a single input element, has no instruction field: its operand 0 is its device. So for an OUT coil the list probably starts with a blank entry and the typed device sits one place later. The rung element then reads a blank or misplaced device at operand 0, and M0020 never reaches the coil.

The fix belongs in `AddEmptyOperandStruct`, since that is the one place that assumes every instruction has an instruction field. I could instead drop the first entry in the handler, or in `AddRungElement` for coils, but then two places would have to agree on the same offset, and any other caller building lists the same way would stay wrong. I also don't want a hand-kept list of contact and coil cursor ids. The rung already knows which element a coil type makes, so I'll build one with `Rung.NewRungElementFromCoilType(GetCoilTypeFromCursorID(commandID), Point.Empty, null)` and skip the blank entry only when it is a `SingleInputElement`. Advanced instructions keep the leading empty entry exactly as they do now.

There are edge cases to check. Building an element with a null owner just to test its type must not throw or leave side effects for any command id that reaches this function, including ids that map to no rung element. In that case the `is` check is false and the old behaviour remains. I still need to look at the other callers of `AddEmptyOperandStruct`, and at any code that reads these lists and skips index 0 on purpose, to make sure none of them relies on the blank entry for contacts or coils.

For the test I need a PLC on which an OUT coil on an M device is valid. The shared setup gets an InternalRelay range with ID M and an OUT entry in the instruction tag ranges allowing InternalRelay. The OUT sheet's Type list offers OUTN, SET and RST, so those must be known instructions too. The test writes the PLC instruction set, `Instructions.xml`, `Cursor.xml` and `Icon.xml` under ConfigurationData/Instructions, then reloads with `ResetInstructionDataForLanguageChange`. The configuration manager leaves files it has read open until they are collected, so I force a collection before overwriting them.

The test places OUT on M0010 on a new rung and takes the element at index 2. It wires an `LDRPropertySheetHandler` the way the main form does, with `GetSymbolReference` calling `AddRungElement` at the coil's screen point from `CoordinatesConverstion.GetScreenPointFromLogicalPoint` and the completion events stubbed. It then gets the sheet from `GetPropertiesOfSelectedInstruction` and sets its `TagName_0` property to M0020 through `TypeDescriptor`, so the path runs just as when a user edits the field.

The test should pin down that afterwards the element at index 2 of rung 0 has operand 0 with allocation number M0020. That is the result a user sees, and it fails if the operand list is offset by one.